The ScanPack return-code enum has several names for the same success result. Different parts of the application test against different ones: SPK_RC_SUCCESS, SPK_RC_OK, SPK_SUCCESS and SPK_RC_NONE. This makes it unclear which name is canonical, and it makes the enum hard to tidy up without breaking callers. The network diagnostic routine in the ZenroFen model is one of these callers. It should use the single agreed success name, the same one the rest of the solution is moving to. Its behaviour should not change: the same checks, the same early returns and the same diagnostic messages.

The network diagnostic routine runs through the ScanPack calls one after another: InitLaserLIB, spk_get_sync_domain_names (in a retry loop and then once more), spk_get_scanner_info, spk_get_sync_domain, spk_get_outgoing_interface_address through RetryScanPack, and spk_close_sync_domain. After each call it compares the result with SPK_RC.SPK_RC_SUCCESS. Sometimes it compares the enum value, and sometimes it compares the raw uint against the value cast to uint. The routine also seeds its local rc with that same member before the first call. Depending on the call, a failure either appends a line to NetworkDiagnosticString or returns early.

The trouble is spread across the solution, not located in this method. Callers disagree on how to spell "success". The alignment code uses SPK_RC_SUCCESS, the FirmwareUpdate view models use SPK_RC_OK or SPK_RC_NONE, and the PriraTor wrappers use SPK_SUCCESS. The enum is probably being reduced to one canonical success member, SPK_OPERATION_OK, so every spelling has to move to it. Some related renames happen alongside: LASER_SELECT.SPK_LSEL_NONE becomes NONE, and CopyDirection COPY_IN/COPY_OUT become TO_LASER/FROM_LASER. In this method my part is simply to switch every SPK_RC_SUCCESS reference to SPK_OPERATION_OK.

I could keep the old names as aliases on the enum and leave this file alone. That would keep the same ambiguity the change is meant to remove. An alias is also visible through ToString: reflection picks one of the duplicate names for a value, so printed codes can be inconsistent. This routine prints rc.ToString() in its InitLaserLIB failure message, so I prefer one name per value. A blanket replacement is safe only if the new member has the same underlying value as each old alias. That still needs a check against the enum definition, especially for SPK_RC_NONE. Its name suggests "no error", but that assumption needs confirming before every comparison becomes the same one.

The uint comparisons deserve care. Both `result != (uint)SPK_RC.SPK_OPERATION_OK` and `result3 != ...` depend on the cast yielding the numeric success value the native library returns, so the member's value is what matters, not its name. The RetryScanPack call compares its generic SPK_RC result with the new member, which is fine as long as its retry condition is also expressed in terms of success. That helper still needs a look in case it refers to an old name internally. After that, I will search the whole solution for every old spelling, including string interpolations and any switch statements on SPK_RC. Anything left over will then fail to compile rather than silently keep a stale meaning.

A test should pin down this routine's behaviour. With a stubbed library returning the success value, it should run past the sync-domain lookup and report the scanner count. A non-success code from InitLaserLIB should produce exactly the "ScanPack failed with error code:" line and stop. A failure from spk_get_sync_domain should append the "Error getting sync domain" message. A unit check that the success member's integer value equals what the native layer returns on success would catch a mismatch in the enum values.